In ChatScreen, the field that holds the conversation currently open is named `obj`. The name says nothing about what it holds, and it is read in several places: loading the history, sending a message, and filtering incoming real-time messages. Readers have to trace back to the declaration to learn that it is a `Chat`. I want the field given a descriptive name so this code reads clearly. Behaviour must stay exactly the same.

The `Chat` field in ChatScreen is called `obj`. PostShow sets it from `UIController.instance.messenger.getChatForUser`, passing whichever player ref id is not the current user. PostShow then walks `obj.MsgList.Values.Reverse()` to build the message bubbles. The send path calls `obj.addChatMessage`. The real-time handler compares `obj.ChatId` against the incoming `chatid` so it can ignore other conversations. There is even a comment warning that `obj` must be set by PostShow before the handler runs. The problem is only readability: a generic name on a field that several methods depend on.

I'm renaming the field to `chat`, matching its type. I considered names like `currentChat` or `openChat`. But `chat` is short, reads naturally next to `msg` in the same methods, and the existing comment already describes it as the one open now. This is a rename only. I'm not touching the reverse iteration, the Hashtable dedupe logic, or the assumption that PostShow sets the field before messages arrive. The comment that names the field needs to use the new name so it stays accurate.

The field is private by default, so no other file should reference it. Still, I'll search the project for `obj` uses tied to ChatScreen, in case something reaches it by reflection or serialization. Unity serializes only public or [SerializeField] fields, and this one is neither. No new test is needed beyond confirming that it compiles. Ideally, a check that opening a chat still lists the history, sending still appends, and messages for other chat ids are still ignored.